The share-layer confirmation handler compares the result of DisplayAlert against true with an explicit `share != true` check. DisplayAlert returns a plain bool, so this reads as though it might be nullable. The check should read naturally, with no change in behaviour: cancel or a missing bookmark manager still aborts the share.

Right now the handler awaits DisplayAlert with "Share" and "Cancel" buttons. It stores the result in `share` and returns early when `share != true` or when `_bookmarkManager` is null. Otherwise it initialises and stores the annotations for the layer's LayerId and passes them to the ShareCommand. DisplayAlert with accept/cancel buttons yields a non-nullable bool, so comparing with `true` adds nothing and suggests a nullable value that cannot occur. Negating the bool directly is the idiomatic form and keeps the logic identical: the method returns on cancel and on a null manager, and proceeds only on accept with a manager present.

I am leaving the null check and the ShareCommand construction through IoCConstruct as they are, since this is only a readability cleanup. It matches a similar tidy-up in the rendering code, where a repeated GetPageOffset call is hoisted into a local. A test should still confirm that cancelling does not reach InitAnnotationsAndStore and that accepting does.